In the enemy colour setup of BTEnemyColor, two locals have opaque names: a boolean `flag` and an integer `num`. A reader cannot tell that `flag` records whether a shirt colour has been set, or that `num` is the chosen replacement-texture index. The names should say what the values mean. Behaviour must not change.

Right now the method picks random shirt and pants material colours, then sets `flag` from SetupMaterialColors. If `m_materialSwapID` is not -1 and `m_replacementTexture` has at least one entry, it picks `num` from RandomPP.Range over the texture count. A valid `m_forceReplacementTextureIndex` overrides that pick, meaning one that is not -1 and is below the array length. Then it overwrites `flag` with the result of SetupReplacementTexture(num). If `flag` is false, FallbackStoredColorSetup runs. The nearby comment already explains that the boolean tracks whether a shirt colour exists. The names don't carry that, so I'm renaming `flag` to `shirtColorSet` and `num` to `textureIndex`.

I'm keeping this to a rename and not restructuring the branch, for example by splitting out a helper that picks the index. The goal is readability with no risk. Both variables are locals, so no other code refers to them and nothing else needs to change. The control flow, the random call and the forced-index bounds check all stay exactly as they are. No new test is needed. Existing behaviour should be identical, including the fallback running only when the last setup call to run sets no shirt colour.